The command objects that insert employee, workshop and tool records are all named `addressCmd`, even though they run procedures such as InsertEmployeeDetails, InsertWorkshopDetails and EscanInsertToolDetails and have nothing to do with addresses. The name misleads anyone reading the bulk-import and form-save code. Give these commands a name that says what they actually do, across the affected files, with no change in behaviour.

In this file the bulk-import loop checks `IsValidEmail(arr[4])` and then builds a `SqlCommand` for the stored procedure InsertEmployeeDetails. It binds EmployeeId, EmployeeName, MobileNo and EmailId from `arr[1]` to `arr[4]`, passes empty strings for Country, Location, State and Address, and stores the result of `ExecuteNonQuery` in `j`. The variable is called `addressCmd`, probably copied from older address-handling code. It suggests an address update when the command is really the employee insert. The same name is used for the workshop and tool inserts in other files, so I am renaming all of them to `insertCmd` together to keep them consistent.

This is a pure rename. The procedure names, parameter names, the values bound to them, and the assignment to `j` all stay exactly as they are. The variable is local to its block, and in each place all of its uses sit in that block, so I don't expect a name clash. I still need to check that no other `insertCmd` is declared in an enclosing scope in any of the files, because that would stop the build. I am not adding a new test. The existing import and save paths should insert the same rows as before, and a clean compile plus one import run that inserts rows as it did before is enough to confirm nothing shifted.